The exported extents are wrong. Where the exporter writes a layout's and the model's drawing extents, the values under group codes 34, 15, 25 and 35 do not match their meaning: the min-z slot gets the right edge, and the max corner is shifted into the wrong codes. Readers that rely on these extents see a distorted bounding box. Each code should carry its correct coordinate.

In both the per-layout block (using `vl.Entities`) and the model block (using `MainDoc.Model.Entities`), the code takes the bounding box and writes it as min x/y/z on codes 14/24/34, then max x/y/z on 15/25/35, followed by 146 and 13. Codes 14 and 24 are correct (Left and Bottom). But 34 gets `Right`, 15 gets `Top`, 25 gets `LowerRight.z` and 35 gets `UpperLeft.z`. Everything after code 24 has slipped one slot, and the z values come from corner accessors whose z is unclear. The max-x value is written under the min-z code.

I'll fix both places the same way. Code 34 gets `Min.z`, 15 gets `Right`, 25 gets `Top` and 35 gets `Max.z`. I use `Min` and `Max` directly rather than corner properties, so there is no doubt about which z is meant. Codes 14 and 24 and the records from 146 onward stay as they are. A test should export geometry with a known non-flat box, such as different x, y and z ranges. It should check that 14/24/34 equal the minimum corner and 15/25/35 equal the maximum corner, for both a layout and the model. Other places that write extents probably deserve a look too.